When the Model client plugin syncs quantities from the Model, it breaks on machines whose regional settings use a decimal comma, such as German. The Model always sends quantities with a decimal point, so on those systems the copied take-off quantities are misread or rejected. Syncing should give the same quantities whatever the user's culture.

The sync code builds each take-off Quantity by calling Convert.ToDouble(miniCI[2]) on the string that arrives from the Model. That overload parses with the current culture. Under de-DE the period is a group separator, not a decimal separator, so a value like "12.5" is probably read as 125 or rejected instead of being read as 12.5. The Model's wire format always uses a decimal point, so that value should be parsed with CultureInfo.InvariantCulture. Setting a culture for the whole plugin would reach too far and could disturb how values are shown to the user.

The existing sync test only runs under the machine's culture, so it never catches this. I'll turn SyncModelQuantities_ListsTheJobsItemsAndCopiesTheTickedOnes into a theory that runs under both en-US and de-DE, and set CultureInfo.CurrentCulture at the start of each case. The test class must save the original culture as a field and restore it in Dispose, next to the Console.Error restore, so the culture change doesn't leak into other tests. The test should show that the ticked items get the Model's quantities exactly under both cultures.